When a report file is made for an age, there is no single way to tell which step the report is at. So there is no way to tell whether the file must be blind, meaning it must leave out trust and report numbers. Reports made before the 报告 or 批准 step should be blind, and callers need one consistent rule for this.

The extension class already has StepIsReport, and probably StepIsApprove nearby. It has GetNowStep for one sample's step in an age, and ReportID2SampleIDArray to expand a report number into its samples. Nothing combines these into "the step this report stands at" or "does a file at this step need blinding". The new report-by-report file path, which now carries an SC, needs exactly that. I'll take the step of the report's first sample. Checking every sample and picking the earliest is another option, but samples of a report probably move through steps together. If the report has no samples, the step is "". The blind check treats anything other than 报告 or 批准 as blind, so an empty step comes out blind, which is the cautious default.

The sc parameter, and fc in the blind check, stay in the signatures for symmetry with the callers, even though they are unused for now. Tests should pin down four cases. A report whose first sample is at 批准 or 报告 is not blind. A report at 试验, 校核 or 审核 is blind. A report with no samples returns "" and is blind. The callers that build sample files still need a look, so they can consult this check.